Setting a property handled by the property-change interception aspect to null throws an exception unless the property is marked [SkipPropertyEqualityCheck]. Null should be accepted like any other value: stored and raising the change event when it differs from the current value, skipped when equal.

Right now OnPropertySet skips storing and raising the event when the new value equals the current one. It does that by calling args.Value.Equals(args.GetCurrentValue()) unless the property carries SkipPropertyEqualityCheckAttribute. When args.Value is null, that instance call throws a NullReferenceException. The comment even records this as accepted behaviour. So the only way to assign null today is to opt out of the equality check entirely, which loses the "no event on unchanged value" benefit.

I'll switch to the static object.Equals(args.Value, args.GetCurrentValue()). It treats two nulls as equal, treats null against non-null as unequal, and otherwise defers to the instance Equals, so non-null comparisons behave as before. I also need to update the comment so it no longer says null throws. Tests should cover four cases. Null over a non-null value stores it and raises the event. Null over null does neither. Non-null over null proceeds. An equal non-null value is still skipped.